Let users pick, in the title bar's settings panel, whether minimizing and whether closing the window sends the app to the system tray or does the other thing. The choice should be saved right away and kept across restarts, so people who rely on the tray don't have to reconfigure it every time.

The settings code in TitleView already handles other setting items and saves through vm.appSetting.Save(), each wrapped in a swallowing try/catch. The app settings have MinShowMode and CloseShowMode, but I'm adding the radio buttons that set them. I'll add two Checked handlers, one per group. Each writes 1 when the sender is the tray radio (MinTrayRadio or CloseTrayRadio) and 0 otherwise, then saves. I'm using one handler per group that checks the sender, so both radios in a pair share it. The alternative is two handlers per pair, which would double the code for no gain.

One edge case: when the panel opens, OnOpened will probably check the radio that matches the stored value, and that fires Checked. It writes and saves the same value again. That's harmless, so I'm not adding a guard against it. The XAML still has to define the radios with these names and hook up Checked. The code that actually acts on minimize and close also needs a look, to confirm it reads these modes. A test should check that selecting each radio stores 1 or 0 as expected and that the value is still there after a reload.